Buffalos and the other animals sometimes flee at the wrong angle when the player's heading or their own is near the ±180° seam. The escape heading should always fall inside both the player's ±75° window and the animal's +100..+260° behind-window, whatever the yaw values.

Right now, after a collision `carpma` clears, and the code folds every window edge through `Ana.Aci180`, presumably into -180..180. Then it sorts each pair into min and max. When a window crosses 180, its two edges land on opposite ends of that range. Sorting them then gives the complementary arc instead of the real one. The behind-window crosses 180 for many yaws, so the overlap test compares the wrong intervals and picks a heading outside the intended arc.

I'll stop wrapping and work in one unwrapped frame instead. The behind-window stays as raw `kendi_y` +100..+260. I express the player's yaw at the turn nearest the animal's back: own yaw plus 180 plus `Aci180` of the difference. Then neither window crosses a seam, and plain min/max comparisons hold.

One thing still needs a look: the chosen heading can now go above 360. The code that applies it is probably fine with that, since it uses Euler rotation. The same fix has to go into the cheetah, hyena, boar, giraffe, zebra, gorilla, elephant and the other animal scripts.

Tests should pin yaw pairs that straddle 180, such as own 170 with player 190, and check both the overlap case and the fallback to the behind-window.